The local variable inside MotionValue.clone() is named cloneMotionModel, which suggests a different class and misleads readers. Rename it so it matches the type it holds. This is a readability cleanup only, and the behavior of clone() should not change.

Today clone() builds a new MotionValue and copies five fields into it: framePosition, maxPositon, minPositon, looped and deltaValue. The comment says paused, animeFrame, the controls and the timer index are reset. The local that holds the copy is called cloneMotionModel, probably a leftover name that no longer fits this class. The mismatch makes a reader wonder whether some MotionModel type is involved. I will rename it to cloneMotionValue everywhere it is used in the method.

The variable is local to clone(), so no other code refers to it and nothing else has to change. I am leaving the field spellings maxPositon and minPositon alone. Renaming fields would touch other code and is a separate decision. The copy logic, the order of assignments and the return stay the same. A test is hardly needed. If one exists, it should check that a clone carries the same five copied values, so a slip in the rename would show up.